Across the game scripts there are casts that do nothing. The value is already of the target type, or the cast is stacked with an `as`. They clutter the code and make readers wonder whether a conversion really happens. Behaviour should stay exactly the same, but these pointless conversions should go so that compiler and IDE hints stay clean.

In the landing handler of GameLogicManager, `aNotification.data` is cast with `as Hashtable`. The later indexing with `data["cat_type"]` and the `ContainsKey` check work without that cast, so `data` is probably already typed that way. I should confirm the declaration before dropping it. `catType` is already declared as `Cat.CatType`, so re-casting it before `IncreaseUsedAnimal` and `IncreaseDeadAnimal` is noise. In the rank request, `(float)score` is redundant when `score` already converts implicitly to float. The remaining `(Cat.CatType)(int)data["cat_type"]` unboxing stays, because it is still needed.

I'm only removing the casts, not restructuring anything. One oddity stays untouched: `data` is indexed before the `data != null` check. That is outside this cleanup. The same sweep covers the other scripts: the double cast in StarsGenerator, the float casts in the ad button Rect, the `as UITweener` casts in the TweenAnimationManager foreach loops, and the `CatList` element casts in SceneController. Removing those casts assumes `CatList` and `tweeners` are already generic lists of the right type, which I still need to confirm. A compile plus a playthrough covering a good landing, a failed landing and a rank submission should show identical behaviour.